The two timeout-based ReadResponseAsync overloads create cancellation sources on every call and never release them. Each call leaves behind a timer. When the caller passes their own source, the linked source stays registered on the caller's token after the read finishes. On a connection that reads often, or when a caller reuses one long-lived source across many reads, these leftovers pile up. Each read should clean up everything it created once the read completes, fails or is cancelled, and should leave the caller's source untouched.

Right now both overloads build a CancellationTokenSource from readTimeoutInMilliseconds and hand it to the inner ReadResponseAsync that takes a source. They are not async; they just return the inner task. The second overload also creates a linked source over the timer token and the caller's cancellationTokenSource.Token. Nothing disposes either source. The timer-backed source keeps its timer until it fires. The linked source keeps a registration on the caller's token for as long as that token lives. That is the part that grows without bound when a caller reuses one source for many reads.

I can't wrap the current bodies in using blocks as they are, because returning the task would dispose the sources before the read finishes. The timer would then never cancel anything. So both methods become async and await the inner call inside the using scope. Disposal then happens only after the read has completed, thrown or been cancelled. I dispose the timer source and the linked source, but never the caller's cancellationTokenSource, since the caller owns it. The variable names, including cancellationToken for what is really a source, stay as they are to keep the change small.

Edge cases: if the timer fires mid-read, the inner method still sees cancellation before disposal, because the await keeps the source alive until then. Exceptions from the inner read still propagate, now through the async state machine, and the using blocks still run. Tests should check three things. First, a read that times out still ends the same way as before. Second, cancelling the caller's source still stops the read. Third, after many completed reads with one shared caller source, that source can still be cancelled or disposed with no effect on finished reads.